When a partner wrapper launches the app with an intent whose extras are incomplete, the app already reports error 101 back to the wrapper. Examples are a missing JSON payload, or a payload that lacks the callback package, callback class, username or token. Even so, the app goes on to synchronise the wrapper entry as if the launch were valid. This can answer the wrapper a second time and attempt a sign-in with partial data. A launch that has been rejected with 101 should stop there, and only a fully parsed launch should proceed to sign-in.

Today the activity, on seeing Intent.Extras and Intent.Action set, resolves IWrapperHelperService, calls GetDataFromWrapper, and then unconditionally calls SyncroniseWrapperEntry. GetDataFromWrapper is void. Inside it, every validation failure calls ReturnToWrapper(false, (EWrapperError)101), but the caller never learns of that. So a rejected launch still flows into synchronisation. The Token branch has an extra problem: it calls ReturnToWrapper and then simply falls through without returning. The outer else, taken when the parsed JSON is null, also sends 101 and falls through to the end of the method.

The most direct fix, which the method's structure already suggests, is to let GetDataFromWrapper report success. I'll change its return type to bool. Each place that sends 101 returns false, including the Token branch and the outer else that currently fall through. The two early exits for the non-JSON paths return true, since they populate WrapperData and were treated as valid before: the one that sets WrapperData.Server, and the legacy path that sets IsLegacyWrapper, Username and ApiToken. The final fall-off for a fully parsed JSON payload also returns true. The caller then only calls SyncroniseWrapperEntry when the result is true.

An alternative would be a flag on WrapperData or a check on whether Username and ApiToken are set. That duplicates the validation and is easy to get out of sync, so the return value is cleaner. I'm deliberately keeping the existing behaviour of the legacy and server-only paths unchanged. I'm not adding new validation there, because that would change what partners currently rely on.

Other call sites of GetDataFromWrapper, if any, probably ignore the return and keep working, but that needs a check. Tests should cover three cases. A JSON launch missing each required key should produce exactly one 101 reply and no SyncroniseWrapperEntry call. A launch with a missing Token specifically should no longer continue. A complete payload and the legacy path should still reach SyncroniseWrapperEntry once.